The callbacks we hand to UnityNet.DoRequest and similar APIs are built from delegate types with opaque names like ss, sq, so, sl and tn. Reading the Bookmark requests and the other request code means guessing each time what kind of callback it is: a success handler that takes a HashObject, an error handler that takes a message and code, and so on. The wanted outcome is that every use of these shared callback types reads plainly, so that each request's success and error paths can be told apart at a glance. Behaviour must not change.

In this file, reqServerBookmarks, the add, delete and set requests all pass a result callback to UnityNet.DoRequest as `new CompilerGenerated.ss(delegate(HashObject result) {...})`. The set request also passes an error callback as `CompilerGenerated.sq(delegate(string msg, string errorCode) {...})`. The anonymous bodies do the real work: they rebuild `bookmarks` from `cityBookmarks()` plus the server list, append `saved(...)`, walk the list backwards to drop deletable ids, clear `changed` flags and call `done`. None of that logic needs to move. The only problem is that the type names say nothing about their shape.

I am renaming the delegate types in CompilerGenerated rather than switching callers to Action<HashObject> or lambdas. UnityNet.DoRequest, resgisterRestartFunc, InputBox and AndroidChat probably declare their parameters with these exact types, and changing those signatures would spread much further. A straight rename keeps the signatures the same: ss becomes HashObjectHandler, sq becomes ErrorHandler, so becomes ObjectFunc, sl becomes NoArgHandler, and tn becomes StringHandler. Each name but ObjectFunc follows the delegate's arguments. In this file only the first two appear. The places where a null error handler is passed, and EventCenter's conditional `errorFunc == null ? null : ...`, keep working, because only the type name changes.

Every reference has to move at the same time or the build fails. That covers MystryChest, Gamble, EventCenter, MapView, Scout, Museum, Alliance, Research, AllianceWallCon, and other callers I still need to search for. I also need to check for any reflection or string lookups of the old names. A test only needs to confirm that the project compiles and that a bookmark request still calls `done`. The set path should still call `error(msg, errorCode)` on failure.